When a Lua click handler is unbound by passing a null function for a path, the entry is dropped but its click listener stays attached to the UI element. Clicks keep firing into the handler for nothing, and rebinding adds a second listener. Unbinding should fully detach the click. Separately, an item-level callback whose function is null should not throw when its event fires.

In both binding routines the loop over `_list` looks for a matching `path`. When `func` is null it only calls `_list.RemoveAt(i)`, and the comment says outright that the click listener stays attached. A new path gets `ck.AddListener(on_click)`, and per the comment that listener is only removed on dispose. So after an unbind, the behavior still routes clicks to `on_click`, which now finds no entry. If the same path is later bound again, it reaches the "new path" branch and adds a second listener, so clicks are probably dispatched twice. The fix is to call `c.behavior?.RemoveListener(on_click)` before removing the entry, in both places. I use null-conditional access because the behavior may already be gone. I also update the comments to say the listener is removed on unbind as well as on dispose.

In the item dispatch, `c.call.Action<...>` throws if an entry's `call` is null. Using `c.call?` makes that a no-op. The method still returns after a name match, as it does now. Tests should check that a click after an unbind does not invoke anything, that bind, unbind and rebind leads to a single invocation, and that a null call on a matching item entry does not throw.